The task-returning methods of the OverrideEntitlements client stub (assign, update and unassign, each invoking its "$task" method) declare their typed errors through an unqualified `StructDefinitions`. In the entitlement namespace that name is probably ambiguous or binds to the wrong class, because more than one `StructDefinitions` exists across the vapi packages. The expected errors are invalid_argument, unauthenticated, unauthorized and the generic error. They should always bind to the standard error definitions. Then the stub compiles reliably, and server errors come back as the correct typed errors and not as mismatches.

Each of the three methods, assign$task, update$task and unassign$task, calls `InvokeMethod<String>` with a `StringType` result and a list of four error types. Each entry is a `TypeReferenceImpl` wrapping a `System.Lazy<IType>` whose lambda reads `StructDefinitions.invalidArgument.Value`, `StructDefinitions.unauthenticated.Value`, `StructDefinitions.unauthorized.Value` or `StructDefinitions.error.Value`. Which class `StructDefinitions` means depends entirely on the namespace the file lives in and on its using directives.

That is the source of the problem. There is more than one class called `StructDefinitions` in the vapi bindings. The standard errors sit under `evteto.vapi.std.errors`. Types such as `localizableMessage` sit directly under `evteto.vapi.std`. A stub that imports both namespaces, or that lives in a namespace with its own `StructDefinitions`, probably gets an ambiguity error or binds to a class that lacks these error members. The names here (invalidArgument, unauthenticated, unauthorized, error) are plainly the standard error structures, so the intended target is `evteto.vapi.std.errors.StructDefinitions`.

I will write the fully qualified name at every use site. One alternative is a namespace-level using directive, but that is the mechanism that causes the ambiguity. Adding `evteto.vapi.std.errors` next to `evteto.vapi.std` would still leave two candidates for the bare name. A using alias would work, but it adds a per-file declaration that each generated stub would need to get right. It would also break again if another file in the same namespace ever declared its own `StructDefinitions`. Full qualification keeps each reference independent of its surroundings. It also matches how the same fix goes in the other stubs: the content replication status client, the snapshot reports client and the GPU profile client. The sync definitions take the same approach for `localizableMessage`, using `evteto.vapi.std.StructDefinitions`.

The lambdas stay lazy, so nothing about evaluation timing changes. The struct definitions are still resolved only when the error list is first used. The order of the four errors stays the same in all three methods, and so do the method identifiers, input definitions from `OverrideEntitlementsDefinitions`, the result type, `_invocationConfig` and `_progress`. Only the owning class of the referenced members changes. If any of these names did not exist on `evteto.vapi.std.errors.StructDefinitions`, the compiler would catch it. Because the lambda is only a lazy thunk, the runtime risk is limited to behaviour that already depended on which class the bare name bound to.

Other places in this file probably need the same treatment. The synchronous counterparts of these methods and any other error lists, if the file has them, should be qualified the same way. So should the companion definitions class for OverrideEntitlements, if it refers to standard error or message types through the bare name. That still needs a look. The other generated clients that change alongside it follow the same rule, and the remaining stubs in the project should be checked for bare `StructDefinitions` references to standard types.

A test should pin down that for assign, update and unassign, the error type list contains exactly the four standard error struct types, in the same order: invalid_argument, unauthenticated, unauthorized, error. Each should be identical to the corresponding `evteto.vapi.std.errors.StructDefinitions` value. A round-trip check would also help: feed a stubbed provider response carrying an unauthorized error and assert that the caller sees the typed unauthorized error, not a generic or unmapped failure. The stub must also compile in a namespace that imports both the std and std.errors packages.